When the ELSD status control is built and the remote detector interface throws during setup, the control ends up with no realtime polling thread and never refreshes its status display. The exception is also swallowed silently, so nobody can tell why the panel is dead. The control should keep polling even when that first contact with the remote fails, and the failure should be logged. Separately, the set-point dialogs opened from the status panel (gain, gas pressure, drift tube, nebulizer, column heater) are never disposed after use, so their window resources linger.

The ELSDStatusControl constructor does its setup inside a try block. After InitializeComponent it reads iRemoteELSD.ColumnHeaterPresent to decide whether to remove the column heater labels. It then builds the console label text, which includes a serial number taken from iRemoteELSD.Name. Only at the very end does it create realtimeThread and hook up RealTimeThreadEvent and DisplayStatusDataEvent. The catch block is empty. So any failure from the remote interface, whether a null reference or a remote call that throws, skips thread creation and leaves realtimeThread null. It also leaves no trace. The doc comment even records this as a precondition ("iRemote must be non-null"), which is the fragility I want to remove.

The fix is about ordering. Creating the RealtimeThread and registering its two delegates needs only `this`, not the remote interface. So I move that block to just after InitializeComponent, before the first read of iRemoteELSD. A remote failure then still leaves a working thread object with its handlers attached. I considered null-checking iRemoteELSD before each access instead. That covers only the null case, though, and a live remote object can still throw on ColumnHeaterPresent or Name. Moving the thread first handles both. I also replace the empty catch with TraceLog.WriteException(ex) so the failure shows up in the log. I rewrite the doc comment to state the new guarantee rather than the old precondition. I still need to check whether the RealtimeThread constructor itself touches the remote interface; if it does, the reordering buys less than intended. I also need to check how the thread and its handlers behave later when the remote was null.

One edge case is partial setup. If ColumnHeaterPresent succeeds but the Name read for the serial number throws, the label work stops partway. That is acceptable for a status panel, and the thread is unaffected either way. The useLongName path in a sibling control is being guarded against a null remote too, so the neighbouring code is moving the same way.

The click handlers for gainSetPoint, gasPressureSetPoint, driftTubeSetPoint, nebulizerSetPoint and columnHeaterSetPoint each create a form and call ShowDialog. Each applies the value to iRemoteELSD on OK and then simply drops the form. A modal form is not disposed when it closes, so its handle and controls stay alive until finalization. I add a Dispose call after the if in each handler, so it runs on both the OK and cancel paths. The other status and diagnostics controls get the same dialog cleanup.

A test should build the control with a stub remote whose ColumnHeaterPresent throws. It should assert that realtimeThread is non-null, that both events are subscribed, and that the exception reached the trace log. It should repeat this with a null remote. For the dialogs, a test should confirm that each set-point form ends up disposed after both an OK and a cancelled ShowDialog.